The start's Dojo scene is a training ground built on the same fight as the Dungeon: the player, swipe input, combo, particles, the combat HUD and the dungeon music. Today all of that is assembled inline in the Dungeon scene's build, so the Dojo cannot be built without copying it. The dungeon's music tracks are also plain inactive objects without event emitters, and none starts active. I want the Dojo buildable from the same pieces the Dungeon uses. Every music track should carry an emitter, with the explore track active from the start.

Right now the Dungeon scene's Build does everything in one pass. It creates the CombatGame object and its CombatGameController, then wires the camera, the player, particles, the UIdetector, the combo system, the armory (with its EquipController taken from the player), the tap-tutorial objects and the connecting popup. Later it puts a UICombatController on the dungeon canvas with its life bars and counters, adds the dungeon-only popups (exit button, boss banner, cursed failure panel), and finally adds the FmodDungeonController. The Dojo needs the first, the canvas HUD and the music. It does not want the boss banner, the cursed popup or the floor.

I plan to split Build into three internal static pieces along those seams. The first creates the fight and returns the controller; the caller reads the GameObject back from it. The second puts the HUD on a given canvas, wires the controller's Combat and Inventory references and returns the UI controller. The third adds the music under a given parent. The dungeon's Build then calls them in the order it already follows: fight, map and scenery, then the canvas HUD, then the dungeon-only popups on the same canvas, then music last. Keeping that order keeps the hierarchy and sibling order of the Dungeon scene as they are, which matters for UI draw order. I considered giving one helper a flag for the dungeon extras. That would tie the Dojo to dungeon concepts, so the extras stay inline in the Dungeon's Build.

The music is where real behaviour changes. The cave emitter is built as an object with a StudioEventEmitter added by hand. The per-state parameter objects are just Obj(..., false), with no emitter and all inactive. The Login scene's lobby music makes its own tracks with a StudioEventEmitter each, all inactive. I'd rather have one shared track helper that makes the object, adds the emitter and sets whether it starts active. The Login scene can then drop its FMODUnity import and its hand-rolled loop and start its Base track active. In the dungeon, the cave starts active and only the explore state's track starts active. That matches what the controller probably expects at the start of a run, though I still need to check how FmodDungeonController switches tracks. The 33 sfx emitters don't change.

For the Dojo, DungeonController and DungeonCombatController will probably be present but disabled, so the fighters' calls into them (cooldown bar, run money) don't fail. That belongs to the Dojo's own build. From this file it only needs the three pieces to be internal, and the music helper to accept any parent rather than assume the CombatGame object.

Edge cases: the Dojo gets the HUD but not the dungeon's exit button on the combat controller. It builds its own exit button, so the controller's ExitButton stays unassigned there and needs a look for null use. The enum iteration still covers every FmodDungeonParameterState. Only explore is compared, so if that enum member is renamed, the build breaks at compile time rather than silently.

A test should check that the Dungeon scene still yields the same object tree and controller references as before. The exceptions are the music tracks, which now each carry a StudioEventEmitter, with exactly the explore track and the cave active. It should also check that the Dojo builds with a wired CombatGameController and UICombatController, and that the lobby's Base track is the only active one.